When the player turns the hide-UI setting on, the button prompt goes invisible. Turning the setting back off leaves it invisible until something else resets it. The prompt should reappear right away at its normal opacity, dimmed if blocked. An update with no player controller should do nothing.

Right now the update method sets myCanvasGroup.alpha to 0 whenever YagaGame.MetaData.Settings.IsUIHidden is true. Nothing restores the alpha once the setting goes false, so the prompt stays hidden. I don't want to write the alpha on every frame, because other code in this component probably drives alpha too (the blocked state, fades). So I'll remember that the UI setting was what hid the prompt, and restore only on the frame the setting turns off. When I restore, I'll set alpha to 0.5 if blocked and 1 otherwise, and then clear the flag. That way the visibility logic elsewhere isn't touched.

Separately, the early-out section returns in some cases but keeps going when playerController is null. The rest of the method, starting with CheckCurrentControllerType, probably needs a controller, so I'll return there too. A test should hide the UI and then unhide it, checking alpha goes 0, then 1 (or 0.5 when blocked). It should also check that alpha isn't changed when the setting was never on.